The multiplayer test class still holds a narrow check that pins the byte layout of serialized messages instead of anything a player sees. The test suite should describe the game through player journeys. Low-level wire-format checks like this make it harder to see what behaviour is actually protected.

Right now `Messages_round_trip_with_msg_id_first` builds an `InitMessage` with msg_id 50 and a plate of "TAXI 002", serializes it, and asserts that byte 0 equals 50. It then deserializes the message and compares every field. It does the same for a `SpawnPointMessage` with msg_id 51 and spawn 5. This fixes an internal detail: the msg_id has to come first. It says nothing about a session working. The other test classes are moving the same way. Unnumbered click-driven checks are being dropped or folded into J-numbered journeys, such as the new stats journey and the stronger cloud-save and weather checks.

I'll delete the test rather than rewrite it. Keeping it would freeze the wire format, and the `J36_session_…` journey in this class already drives a real multiplayer session. A broken round trip would probably surface there. Before I rely on that, I still need to confirm that some journey actually carries the plate text and the spawn point through a session. If none does, those fields would lose their coverage. Nothing else in this class needs to change.